The product lookups on the cashier screens call the same few data operations under many different names. Keyword search, keyword count, lookup by standard ids, standard-weight queries and the weight write all go by names that differ from screen to screen. Some are descriptive English, some Chinese phrases, some category-paging names. That makes it hard to tell which screens share a query, and a fix in one path is easily missed in another. Each of these operations should have one consistent name used by every screen, with search, paging, recognition matching and weight learning working as they do today.

In this control, the keyword search first gets a total with FuzzySearchProductsCount and then a page with FuzzySearchProducts, both given a SelectProductKeywordInput. The recognition path reads weight limits with SelectStandardWeightByStandardIds. When nothing fits and AIMismatchWeight is off, it queries SelectProductWeightInScope with _weight, allowableDeviationValue and standardIds. It then loads every matched product in one page through SelectProductInfoByStandardId, passing a fresh ProductCategoryEntity, the ids, true, false, 0 and productTotal. After a learning confirmation it writes the weight through UpdateProductStandardWeight.

The other cashier screens reach the same operations under still other names. The member product list uses 遍历商品通过标识. One category pager uses 查询商品列表条件排序计数 and 查询商品列表条件排序和分页. Another uses GetCategoryChildAndProductPageTotalCount, GetCategoryChildAndProductPageList and GetProductBriefInfoList. A third uses SelectProductStandardBrief, SelectProductKeywordCount and SelectProductKeyword. All of them pass either a keyword input or the same category, id list, two flags, skip and take. So they look like one query family under several labels. I plan to settle on one name per operation: GetProductBriefInfoCountByKeywords, GetProductBriefInfoByKeywords, GetProductBriefInfoByStandardIds, GetProductStandardWeight and GetProductStandardWeightByWeight. For the weight write I will use InsertStandardWeight.

I am renaming rather than adding wrappers or keeping the old members as aliases. Aliases would leave both spellings in circulation, and that mixing is the problem. Since DBOperaion dispatches on the enum and takes loose arguments, the compiler does not check the argument list. So each call site has to keep exactly the argument order and shape it has today. Some screens wrap the keyword input in new object[] { input } and others pass it bare. I will leave those forms alone, but I should check that the dispatch still unpacks both forms the same way under the new member.

The weight write needs the most care. Going from an update-named operation to an insert-named one could change behaviour if the target truly inserts. The entity sets Id to the product standard id, so a second learning pass on the same standard could hit a duplicate key or add a second row. Before switching, I need to look at what InsertStandardWeight does in the BLL and whether it behaves like an upsert. A failure there is only logged, so a silent regression in learned weights would be easy to miss. Also, the keyword count and the keyword page have to stay on matching queries. The total set in panelStandard.DataCountTotal drives the paging, and a mismatch would give empty or short last pages.

All other users of the old enum members have to move in the same sweep, including screens and business code beyond these. Then the old members can go from DatabaseOperationEnum, and each new member must be wired to the right BLL method. If any old member stays defined, a missed call site will still compile, so removing them is what makes the compiler catch stragglers.

A test should check that each renamed operation reaches the same BLL method as before. The keyword count should equal the number of rows the keyword page returns when paged through. Lookup by standard ids with skip 0 and take equal to the id count should return every product. The weight-scope query should return the same standards for a given weight and deviation. Saving a learned weight twice for the same standard should leave one current weight and raise no error.